Two small methods in the ConfigDoc business code store a value in a temporary local and then return that local on the next line. This is clutter that adds nothing. Each method should return its result directly, and its behaviour must stay exactly as it is.

In the property that parses StartValue, the code takes the part before the "." when there is one. It then calls Convert.ToInt64 on SysConvert(startnum, ViewPower), stores the result in mins, and returns mins. The conversion helper at the end of the file does the same with Convert.ToString(num, jz), storing it in result before returning it. Neither local is used anywhere else or helps with debugging, so I am folding each into a direct return. Renaming or rewriting the helpers is out of scope.

Evaluation order and exception behaviour stay the same. Convert.ToString still throws for any base other than 2, 8, 10 or 16, as the comment says, and Convert.ToInt64 still throws on bad input. No callers change, because the signatures do not change. Existing tests, or a quick check that a known value converts the same way in a few bases, should confirm nothing moved. I will leave the comment as it is.